In the entity read-method generation, each rule's `Instance` is cast to `EntityEventRule` through a redundant intermediate `(object)` cast. Similar double casts appear in the PostgreSQL schema diff code. They add noise and hide what the real conversion is. The casts should be direct, and behaviour and generated output should stay exactly the same.

The code generating the read method loops over the rules from `GetEntityEvents` for `AfterReadOnSave` and for `AfterLoad`. For each enabled rule it passes `(EntityEventRule)(object)eentry.Instance` to `GetInstanceRuleInvokeExpression`. Going through `object` only makes sense when the compiler rejects a direct cast, for example between unrelated sealed types or generic parameters. `Instance` is probably typed as a rule base class or interface, so a plain downcast to `EntityEventRule` should compile. At runtime it does the same thing: it throws `InvalidCastException` for a non-matching instance, just as before. I still need to check the declared type of `Instance` to confirm this. If it turns out to be a value type or an unrelated class, the direct cast would not build.

The same pattern appears in the PostgreSQL diff code, where `existingTable` is cast to `Runtime.PostgreSQL.Management.Table`, so I clean up those casts in the same pass. Nothing else needs to change. A build plus the existing generation tests should show identical emitted code for entities that have AfterLoad and AfterReadOnSave rules.